Panel prefab paths and notification names are typed out as string literals wherever they are used. The "WaysToTransmitPanel" path, for example, appears several times across different scripts, and the casualty panel requests the splint/bandage step with a bare "REQUEST_NextBandage" string. A typo or a moved prefab only shows up at runtime, and renaming means hunting down every copy. I want the casualty-choice panel to use the project's shared definitions for panel paths and notification names, as the other UI scripts do.

In this panel, the choice handlers open the transmit-ways panel by passing the full path "Prefabs/PanelUI/UI_Panel/WaysToTransmitPanel" to UGUIPanelUIManager.ShowUIPanel. It happens in two places: after the wrong-choice score deduction, and in the branch that returns early. The "not understand" handler and the normal continue path both send "REQUEST_NextBandage" through Facade.Instance.SendNotification and then close the panel. Several other scripts (BaoZhaAnimtion, PersonBandageMono, PersonHrutMono, CallHospitalMono, MessageBox, NetRequestTimeOutManager) are moving to the shared ResConfig constants at the same time, so this file should do the same. Any copy left behind would drift the next time a prefab moves. I'll use ResConfig.Panel_WaysToTransmit for the panel path and MainNotes.REQUEST_Bandage for the notification. A local private const would only bring back the duplication that the shared config is there to remove.

The risk is in the notification. The old literal is "REQUEST_NextBandage", and the constant's name does not match it. Whoever registers for the bandage request, probably the main mediator or a command, has to listen to the exact string MainNotes.REQUEST_Bandage holds. If the two differ, the splint step silently stops starting, so I need to check that value and its listeners before switching. The same goes for ResConfig.Panel_WaysToTransmit: it must resolve to the same Resources path, or ShowUIPanel will fail to load the panel. Everything else, including the scoring calls, disabling PersonHrutMono on "zhuiloushoushang" and call_back_closeSelf, stays as it is. A test should check that each button still opens the transmit-ways panel and that both the "not understand" path and the normal continue path still start the bandage step.